In the group booking dialog, switching between 9 and 18 holes only updates the selected hole count. The group price lists still show the plans for whichever hole count was loaded when the dialog opened. Staff can end up pricing an 18-hole group with 9-hole plans, or the reverse. Changing the group's holes should reload that group's price plans so the offered prices match the chosen hole count.

Right now Is9holeCheckedCommand and Is18holeCheckedCommand are bound to ShotGunHolesChecked, the same handler the shotgun hole toggles use. It sets NoOfHolesSelected, Is9hole and Is18hole, and does nothing else. The group price plans are fetched only inside LoadGroupPricing. That method runs from the booking, using booking?.Holes or NoOfHolesSelected, so a later hole change never refreshes Group2PricePlan or the four SelectGroupNPricePlan selections.

I'll split the plan loading out of LoadGroupPricing into LoadGroupPricePlans(holes). It keeps the pricing options that are already set and takes the booking id from TeeGroupBookingId, since no booking is passed in at that point. The group hole commands then get their own handler. It calls ShotGunHolesChecked and then reloads the plans for NoOfHolesSelected. The shotgun commands stay as they are because they do not drive group prices. When the plans are reloaded, the selections are cleared and matched again by RackRateId. An option with no RackRateId should stay null rather than match a plan whose RuleId is null. A test should check three things: toggling to 18 holes re-queries the plans with 18, an existing option's plan is reselected when it is still present, and unpriced options end up with no plan selected.